The updater code has built up small cleanliness problems that make it harder to read and keep warnings in the build. There is an unused CsvHelper import. A JArray is named "reader". There is an unused timeout task variable, a redundant null-conditional on the request, and needless temporaries. Other updater files have a mis-named Load handler, underscore-prefixed parameters and misplaced [NotNull] attributes on bool methods. Tidy all of this up without changing behaviour.

This file imports CsvHelper, but nothing here seems to use it, so I drop the import and will check that the build agrees. In the offerDowngradeFor parsing, the JArray is called "reader". That suggests a stream reader, so I rename it to "versions". JObject.Load stores its result in obj only to return it on the next line, and I return it directly. In the request-timeout workaround, the continuation task is stored in timeoutTask, which is probably never read, so I drop the variable and keep the fire-and-forget call. request is a local that was just created and assigned, so by the time the continuation runs it can't be null, and request?.Abort() becomes request.Abort(). The surrounding catch still swallows any abort failure, so behaviour stays the same.

Some of this lives in other updater files. UpdaterForm's Load handler is wired as Form1_Load and should be UpdaterForm_Load, in both the designer and the code-behind. The _app parameter in ShowOnlineInstaller becomes app, including its XML doc. [NotNull] comes off methods that return bool or a DownloadResult. Redundant Gui using directives go. A successful build is the main check. Behaviour is unchanged, so existing tests should pass untouched.